Two of the folder-watcher tests each build the same plumbing by hand: a queue whose status events feed a collection, a consumer task, a watcher over one profile, a dropped scan.jpg, and the shutdown and wait at the end. The copies have already drifted. The test for a folder path that ends in a directory separator never checks that only one item reaches the queue, so a duplicate event would go unnoticed. I want both tests to drive the watcher the same way, with the same checks, so that they are shorter and stay consistent as the suite grows.

Right now the test that checks a passing drop is queued, uploaded and deleted creates a BlockingCollection of FileWorkFlowItem and a SendToRevQueue. It hooks ItemStatusChangedEvent to add each item to the collection and starts MonitorForWork on a task. Inside a FolderWatchers using block it writes notes.txt and then scan.jpg. It requires one item within 10000 ms and no second item within 1500 ms, then calls CompleteAdding and waits up to 5000 ms for the consumer. The trailing-separator test repeats almost all of this. It writes scan.jpg with different bytes, drops nothing else, and skips the check for a second item before asserting that the item's UserConfigProfile is the same profile.

The need is plain duplication, and the gap it has already caused is that missing check. I'll move the shared part into a private static method that takes the profile, the folder and an Action for whatever else should be dropped first, and returns the single queued item. The method keeps both TryTake assertions. I could pass a list of extra file names instead, but an Action keeps the first test's notes.txt write at the call site, where it shows what the rules are meant to reject, and the trailing-separator test can simply pass an empty lambda. A shared fixture class would be heavier than two callers justify.

Edge cases: the trailing-separator test now also asserts that no second item arrives within 1500 ms. That tightens it, which is what I want, because a path with a trailing separator is exactly where a watcher might fire twice or mismatch. It also now writes the bytes 4, 5, 6 rather than a single byte, which should not matter for a .jpg that passes the rules. Assertions fail inside the helper just as they did inline, and the queue is still completed and the consumer awaited before the item is returned, so the first test's later upload and delete steps start from the same state as before.

A test file elsewhere in the suite gets the same kind of tidy-up. Its repeated server construction from the LAN settings file becomes a small StartServer method, so the two files move together. Each test should still pin down its original facts: scan.jpg queued with EncounterId 0 for the first, and the same profile object for the second. Both now also require exactly one queued item.